Validating a Sage 200 business object fails when a nested property, such as Order.Customer, is of a different type from the object being validated. The property value is cast to the outer type and throws, so the whole validation breaks. Nested objects of any type should have their metadata rules for length, mandatory and read-only checked, with failures reported against the outer object.

Right now, for each metadata key root under the base type, the validator finds the property by name (for example "Customer" out of "Order.Customer"), reads its value, and hard-casts it to T before calling CheckObject. A null value is skipped. But a nested Customer on an Order is almost never a T, so the cast throws an InvalidCastException rather than validating anything. CheckObject is typed to T, probably because the validation helpers take a T and read SourceId from it, so I can't simply loosen that signature without touching everything it uses.

So I'll read the property as plain object and keep the existing path when it really is a T, using a pattern match. For any other type, a new CheckNestedObject reads the nested object's properties through GetCachedProperties and looks each one up by mdf.Name. It runs ValidateLength, ValidateMandatory and ValidateReadOnly, but it passes the outer busObj and its SourceId, so errors still attach to the object being validated. If a property name is missing on the nested type, the value comes back null and is validated as null, which is what mandatory checks expect. A test should cover an order whose customer field breaks a length or mandatory rule, with no exception and a failure tied to the order's SourceId. It should also confirm that a null nested object is still skipped.